In the event card tests, the reflection lookup of EventCardsManager's private "curEvent" field is written out twice: once in the Draw helper and again inline in the test that draws 25 cards. The field name is a magic string kept in two places. Look it up once and share it, so a rename only needs a fix in one spot.

Today Draw calls typeof(EventCardsManager).GetField("curEvent", NonPublic | Instance) and sets the value on Deck. The draw-uniqueness test builds the same FieldInfo again as a local named current, then reads it after each DrawAnAventCard call. If the field is renamed, both spots must change, and a missed one returns null and fails with a confusing error. I want one static readonly FieldInfo on the test class, named CurrentCard. Draw becomes a one-line setter, and the loop reads through the same field. This fits the wider cleanup: in the host test base class, the right-answer lookup is pulled out into RightAnswer so the game tests stop repeating it.

I keep the field as a FieldInfo rather than writing a separate getter helper. Only one test reads the field, and keeping the cast at that call site is clear enough. Behaviour should stay the same. The 25-draw uniqueness assertion and the counter check on "Counters/Events" remain as they are. The existing tests should pass unchanged, which would confirm the reflection target still resolves.